The test harness always starts the stub game server on the project's own Assets folder. That means every test shares the same player state and defs. Tests need to be able to point the server at a different data folder, for example one seeded with a specific player state such as guild membership, so scenarios can be reproduced in isolation without touching the real Assets.

Today `GameRun`'s constructor takes only `withServer`. When that is true, it launches GameServer.dll with the port and a hard-coded `Path.Combine(Root, "Assets")` as arguments. The server reads its player state and defs from that folder, so a test cannot supply its own. The only option would be to edit the shared Assets, which leaks state between tests and into the project.

I'll add an optional `assets` string parameter that defaults to null and fall back to the Assets path when it is null. Every existing caller, whether it uses `new GameRun()` or `new GameRun(false)`, then keeps its current behaviour. An optional parameter is simpler than an overload or a settable property, because the path has to be known before the server process starts inside the constructor. When `withServer` is false the parameter is ignored, which fits, since there is no server to give it to.

The path is joined into the argument string with a space, so a folder path that contains spaces would probably split into two arguments. I should check how the server parses its arguments, and quoting the path may be safer.

A test should create a temporary folder with a chosen player state, pass it in, and assert the server serves that state. A separate test should confirm that the default run still uses Assets.